Reading a printer's level 5 information hands a raw unmanaged buffer back to each caller, and each caller must remember to free it. The port name getter and setter both repeat the same copy-and-free steps. If the copy into the managed structure throws, the buffer is never freed. I want the level 5 lookup to give callers a ready managed structure and to clean up its own memory on every path, including failure. Behaviour seen from outside must not change: the same port name is read and written, and the same exception is thrown when the spooler call fails.

Right now GetInfo5 asks GetPrinter for the required size, allocates that many bytes with AllocHGlobal, fills the buffer, and returns the IntPtr. Its summary says the caller frees the buffer. On failure it reads the last Win32 error, frees the buffer itself, and throws a Win32Exception with "GetPrinter failed.". Both the port name getter and setter then call PtrToStructure into PRINTER_INFO_5 and call FreeHGlobal straight after. No try/finally guards that step, so an exception from PtrToStructure leaks the buffer. The ownership rule also lives in two places, and a future caller could easily forget it.

I'll change GetInfo5 to return the PRINTER_INFO_5 struct itself and keep the buffer's whole lifetime inside one try/finally. The copy-out approach is fine because marshalling copies the string fields such as pPortName into managed strings. The finally block can therefore free the buffer before the struct reaches the caller. I'd rather not hand out a SafeHandle-style wrapper, because every caller wants the struct and nothing else, and a wrapper would keep the ownership burden I'm trying to remove. The error code has to be read before the free. Calling GetLastWin32Error inside the throw expression does that, since the finally only runs after the exception has been built.

The getter becomes a one-liner. The setter takes the struct directly and keeps its own StructureToPtr allocation for the write-back, which is separate and stays as it is. I'm not changing the size-probe call, so the case where it reports zero bytes behaves as before. Tests should check that reading the port name still returns the configured port. They should check that setting and re-reading a port round-trips. They should also check that a failing GetPrinter still throws Win32Exception with the original error code rather than one overwritten by the free.